Several game scenes build the same prop confirmation dialog (pay stars, watch a video, close) and the same pause panel (music, resume, restart, home) by hand, copy after copy. The copies have already drifted: one pause panel lists its buttons in a different order, and another names its restart button "Replay". I want each of these built in one place so every game gets the same hierarchy and labels, and later fixes land everywhere at once.

Right now each scene's builder creates its own "PropUse" object, inactive, under the canvas. It holds a localized "Title" text and three buttons, "PayStars", "WatchVideo" and "Close". Three of the builders also build their own inactive "PauseGame" with a "Panel", a PauseController tied to the play controller, a music button with "MusicOn"/"MusicOff" children set as MusicIcon/MusicCloseIcon, and then resume, restart and home buttons. The differences between scenes are mostly accidental. The pops scene orders the buttons Home, Restart, Resume. The dual-match scene uses "ReplayButton" labelled "Replay". Some scenes wire "playmanager" through Add with a tuple, others through AddComponent followed by Set. The prop dialog has two real differences. The callbacks change per game, and one game uses propUser_1/propUser_2/propUser_close instead of Prop_Click_1/2/0. The pops title also reads "Load a 2048?".

I'll add two static helpers in the partial Scenes class, next to the other shared builders. The prop dialog takes the three UnityActions plus an optional title that defaults to "Use the prop?". The pause panel takes only the canvas and the PlayController, since nothing else changes between games. It settles on the Resume, Restart, Home order, which most copies already use. That means the dual-match button is now "RestartButton" and its label becomes "Restart". Anything that finds that button by name still needs checking. Each scene then just calls the helpers. A test should check that every scene produces the same child names, each with its own callbacks, and that the pops title survives.